When an error is caught here and the stack trace mentions ScriptModule, reading the line number after "blc:line" fails. The handler throws from inside the catch block, so the message is never built and the error is never logged. The handler should log the error with the correct line number.

Right now the catch block looks for "ScriptModule" in error.StackTrace. It then takes everything from IndexOf("blc:line") + 6 to the end of the trace and passes it to Convert.ToInt32. "blc:line" is eight characters, so the offset of 6 starts the substring inside the marker itself. Everything after the number is also kept: the rest of the frame and any later frames. Convert.ToInt32 throws on that text from inside the catch. The error that follows hides the real one, and WriteToErrorLog is never reached. The fix is to skip the marker and the space after it, an offset of 9, and then take only the leading run of digits with a "^[0-9]+" match.

I prefer that to cutting at a newline or a space, because it stops at the first non-digit whatever follows. The same pattern fits all but one of the other catch blocks I am fixing, each with the offset that suits its own marker, and that one reads the digits from a regex capture group.

One case still needs a look. The guard tests for "ScriptModule", not for "blc:line". If the marker is missing, or no digits follow it, the match is empty, and Convert.ToInt32 of an empty string still throws.

A test should throw through a ScriptModule frame that is followed by more frames. It should check that gcErrormessage holds the exact line number and that the catch itself does not throw.